The Tk5AppSuite model loses track of the connection string. Editing the sub-project name stops the catalog from ever following the solution name again. A string that is only half typed can make the app fail outright. The catalog should follow the solution name unless the user picked a different one. Unparsable strings should be left alone.

Today the SubProjectName setter sets AutoUpdateConnectionStr to false and never restores it, so one edit there freezes the catalog for the rest of the instance's life. The ConnectionString setter does not touch the flag at all. CanAutoUpdateConnectionString builds a SqlConnectionStringBuilder from whatever was typed, and that throws ArgumentException on text like "Data Source" that has no key=value form. I want the flag tied to the connection string itself: recompute it on every edit, so that a catalog differing from the solution name is kept, and a matching one re-enables updates. The sub-project name should not touch the flag. A string that cannot be parsed should count as "don't update" rather than throw.

The test drives the host across several runs. I assume the settings carry over between runs. It pins three things. First, a custom catalog survives a solution rename. Second, after the catalog is set back to match, a sub-project edit followed by a rename still moves the catalog. Third, an unfinished string stays exactly as typed and the app still opens.